In the accounting report dialog, picking a vessel while the report type list is still loading can leave that list empty. The company lookup cancels whatever fetch is running on the dialog's shared cancellation token, and the report type load is one of those fetches. The report type list should always finish loading no matter what the user picks meanwhile. It should be cancelled only when the dialog is cleaned up. This matters because an empty list leaves the user unable to choose a report.

Right now the method that loads the MasterChartReportDefinitionDetail list calls ReleaseCurrentCancelationToken and then CreateCurrentCancelationToken, the same pair GetAccountingCompanyByCoyIdAsync uses. The existing comments say this token is shared with the company lookup and print. A vessel selection starts a company lookup, which releases the current token and so cancels the in-flight GetMasterChartReportDefByType call. The list then stays empty.

I want the report type load to hold its own CancellationTokenSource, kept in a field, with its token passed to GetMasterChartReportDefByType. Only the cleanup path cancels it, next to where SelectedReportType and _printCommand are reset and the ReportCreated handler is unsubscribed. Making the company lookup skip releasing the token would be the wrong fix. Cancelling an earlier company lookup when a new one starts is still what we want, and print probably relies on the shared token as well. So the report load simply moves off it. I'll update the comment in GetAccountingCompanyByCoyIdAsync so it no longer says the report type load is cancelled there.

Some edge cases. If the report load runs again, the field gets a new source, and the old one is neither cancelled nor disposed. Cleanup then cancels only the latest source. That seems acceptable for a dialog, but it's worth a look if the load can repeat. The null-conditional Cancel covers cleanup running before any load. A test should start the report type load with a pending service call, trigger a company lookup, and check that the list still fills in. A second test should check that cleanup cancels the pending load.